On devices set to a locale that uses a comma as the decimal separator, config-driven numbers such as the map length are read wrongly or make parsing throw. This breaks the minimap and other gameplay values. Config numbers should parse the same way under every device locale.

In SmallMapUI, slength comes from getMapInfoConfigure(GameCtrl.mapId).length and goes straight into float.Parse(slength). The comment above it already notes that parsing follows the current culture's decimal separator. So a config written as "10.5" either throws or comes out wrong on a German or French phone, and flegth then sizes the whole minimap. Config strings are probably always written with a dot. The right fix is to pass CultureInfo.InvariantCulture, not to change the thread culture globally, which would also affect UI formatting. That means adding a using for System.Globalization.

The same pattern repeats in the prop systems, camera offset, coin formula and MapTools' hexagon bounds, so every float.Parse on config data gets the same overload. The int.Parse calls are left alone, since integers have no decimal separator. A test should set CurrentCulture to de-DE and check that "10.5" parses to 10.5.